When PerfectIt runs over a folder of documents in multi-document mode, each document's results should be written under that document's own name and should reflect that document's own issues. Today they do not. In Fix mode a later document can be checked as if it were the earlier one. In Dynamic mode the result name is taken from whatever document happens to be loaded rather than from the file being checked. The results may also be written before that document's checks have finished. Per-document output from a batch run must be trustworthy, or it is useless for comparing documents or versions.

The multi-document loop goes through the files one at a time. For each file it clears the writer and calls Model.ResetDocumentData. Unless the mode is Dynamic, it opens the file. Then it calls wordApplication.Activate and turns on ShowParagraphs for the active document's window, whatever the mode. After the checks it builds the result name from Model.docTesting.Name with the extension stripped. LoadAsync fills Model.docTesting with ??=, so it only takes the active document when the field is still null. ResetDocumentData probably leaves docTesting and docRange in place; I need to confirm that, but the ??= makes it likely. If so, every document after the first is gathered against the first one. In Dynamic mode nothing is opened here, and CheckRunner2.RunAllChecks gets the path instead. Yet the name still comes from docTesting, which is some other document, and ShowParagraphs is set on the host's active document for no reason.

I want each iteration to start from a clean slate. I will null Model.docTesting and Model.docRange before opening, so LoadAsync picks up the document just opened. Activate and ShowParagraphs move inside the non-Dynamic branch, next to the Open they belong to. The result name comes from the path itself, using Path.GetFileNameWithoutExtension(s). That works in both modes and still keeps "report.v2" from "report.v2.docx". It also avoids the Substring-on-LastIndexOf that would throw for a name with no dot. I could instead look up the opened document by path, but Dynamic mode has no opened document, so the path is the only source that works in both modes.

The timing is the other half of the problem. DialogContext.ApplyStyle is async void, so LoadAsync fires it and returns Task.CompletedTask at once. Anything that awaits LoadAsync goes on to write results while the gathering and checks are still running. I will make ApplyStyle return a Task and have LoadAsync return that task. Its doc comment will then say the task ends when the gathering and the checks it started have ended. Other callers of ApplyStyle need a look: any that relied on fire-and-forget should keep working if they simply discard the task, but they must not now block a UI path by waiting on it.

Edge cases: a file with no extension now gets a usable name. A folder mixing documents with many issues and with none must keep their counts apart. The pane must not be disposed when the documents it opened are closed.

The test builds two .docx files in a folder. One has mixed spellings (email/e-mail, colour/color) and the other is plain. It sets MultiDoc, starts the pane through the ribbon, and calls MultiDocOpenAndCheckFiles by reflection in both Fix and Dynamic mode. It waits on the returned task, finds the new results directory, and checks that each document's JSON file is named after that document and records it under "document". It sums mainLocationsCount across each document's files and expects the mixed document to be above zero and the plain one to be lower. It also checks that the pane is not disposed after each mode.